When a DaryaftPardakht record is edited, the check that blocks editing a finalized document (status 102) trusts the status sent in the incoming model. A client can send a different status and edit a finalized record. The lock should follow the status actually saved for that record.

In the Edit branch, the code reads model.Dom_ID_Vaziat. If it is 102, it sets res.FarsiMessage to FarsiMessages.SanadGhateeShodeh and throws a HiException. Because the model comes from the caller, the check only works if the client echoes back the true status. A stale form, or one that leaves the status null or changes it, gets past the lock. The fix is to load the stored record with _bargehDal.GetByID(model.ID, db) and test its Dom_ID_Vaziat instead. Comparing the two values gives nothing extra, because only the stored value tells us whether the record is finalized.

One edge case is GetByID returning null when the ID does not exist. I need to check what it returns in that case, since the new code would then hit a null reference instead of a clear error. A stored null status still lets the edit through, as before. Tests should cover a stored status of 102 with a model status that is null or different (the edit is rejected), and a stored non-102 status (the edit proceeds).